The log tests only write ASCII messages, so they never check that Korean text survives being written to the daily log. I want coverage that Korean messages land intact, both under the default encoding and when the config sets output_UTF8=1.

Right now the test writes "an error" at ERROR level and checks for "[ERROR] [] an error". An ASCII message reads the same in any encoding, so the test can't catch a mismatch between how CLog writes the file and how TestHome.TodaysLog reads it back. TodaysLog always decodes with euc-kr. Switching the message to a Korean word makes the existing check meaningful for the default setup. The check that "nobody" from Init_TX stays out of the log is kept.

For the UTF-8 case, I'll add an optional encoding parameter to TodaysLog, defaulting to "euc-kr", so existing callers keep working. This is simpler than writing a second helper. The new block builds a fresh client with TestHome.Make("output_UTF8=1"), logs at FATAL, and reads the log back as utf-8. Both clients write the same dated log file, so the helper's handling of shared log_dir and Make's config-line argument still need a look.